Tests that need a user permission turned on currently write straight into the shared `Users_Check` array, one index per line, and each test has to clear those indexes by hand afterwards. Across many test classes this is repetitive and easy to get slightly wrong. We want one consistent way to switch one or several permission checks on and back off.

At the moment this profit test sets `Users_Check(12) = True` before driving the sales form through `Ui.When` and `Ui.Click`, and sets it back to `False` in the `Finally` block. Other test classes do the same thing with indexes 3, 12, 17 and 37. Some write the array as `MdlConnection.Users_Check`, some write it bare, and some clear two indexes on two separate lines. The need is only about consistency and convenience. Nothing here behaves wrongly, but the same global state is changed through scattered direct assignments.

I'm moving this to a shared helper on `Ui`, called as `Ui.Checks(value, indexes...)`. It takes the flag first and then a variable list of indexes, so one call covers `12, 17` or `12, 3`. The restore in `Finally` stays explicit rather than being hidden behind a disposable scope. That keeps the change small and matches how the tests are laid out now. The helper should do exactly what the old assignments did and nothing more. In this file, only the two lines touching index 12 change. The profit assertions on the line, invoice and product, and on cost, stay unchanged, which is the real check that behaviour is the same.